Today, reading an ID card or a social security card only hands back the raw delimited string, and the electronic voucher call only returns the center's code. Every caller has to split the card data and fill in the current patient's certificate and insured-region fields by hand, then compare codes on its own. I want single-argument card reads that fill the patient record on success, plus an electronic-voucher call that returns 0/-1 like the card readers. That gives one place for the parsing and one consistent result convention.

Right now this class has ReadSFZ and ReadCardBas overloads that take two out parameters: the raw card data plus a sign buffer or registration info. It also has NationEcTrans, which returns the center's code string and logs via Global.writeLog. The newer shared helpers read Global.pat directly. GetInsuCode falls back to the area code when insuplc_admdvs is empty, and ConvertMdtrtcertNo reads mdtrtcertNO. So somebody has to populate those fields right after a card read. Doing that in each caller would copy the delimiter positions all over the code.

My plan is to add single-out-parameter overloads that call the existing ones and, only when they return 0, split the result with tools.getDestPosStrBySpliter. The ID card output is caret-separated: position 1 is the certificate number and position 2 is the name. I set mdtrtcertType "02" and certType "01", and certNO is the same as mdtrtcertNO. The social security card output is pipe-separated: insured region, certificate number, card number, card identifier, name. I set mdtrtcertType "03". mdtrtcertNO takes the card number at position 3, cardSN takes position 4, and certNO takes the ID at position 2. Overloads keep the old two-argument callers working. On failure I leave Global.pat alone, so stale data from a failed read isn't half-overwritten. For the voucher I wrap NationEcTrans and map "0000" to 0 and anything else to -1, matching the card readers' convention.

Tests should pin down the field positions for each card type. They should also check that a nonzero return leaves Global.pat untouched and that only "0000" maps to 0. Callers that split the output themselves probably need a look so they can switch over.